The calculator reports (cost-average effect, inflation calculator, table calculator and others) build their printout on a separate page helper of their own. They do not share the common report base the other reports use. Their output can therefore drift from the rest: headings, outline entries, the cover page, the table of contents and the default file name are handled differently. I want these reports to sit on the shared report base and print the same label/value tables, series charts with a legend, and cover/TOC handling as before. Their visible output should not change.

The shared report base already offers a headline-aware table (Tabelle), a text block, the person and analysis section, and a finishing step that takes explicit cover, contents, title and assignment arguments. The calculator reports instead create a RechnerDruckSeite and call its Werte, Tabelle and chart methods. That keeps them outside AddBlock, so their page breaks, outline entries and headers are probably handled apart from the other reports. To move them onto the base, the base needs what the page helper offered and it lacks: a two-column label/value table, a series chart with legend, and a finish driven by the print object.

For the value table I add Werte, which reuses Tabelle with fixed widths of 10.5 and 6.0 and drops every row whose label is null. The inflation report passes labels like Beschriftung15 and Beschriftung20 from the result. Those are probably null when a period does not apply, so filtering here saves each caller from doing it. Header rows now travel inside the row list, with Tabelle's flag marking them. That is why the cost-average tables gain an explicit first row, while Werte passes no header at all.

The chart helper, Diagramm, takes x labels and named series and builds ChartData with one Line per series. Colours cycle through six entries, so a seventh series reuses blue. I draw through AddBlock so paging stays with the base. When drawing, it adds an outline entry, draws a BarChart_ALT in a rectangle from x 3 to 17 and 6 high from currentY, and puts a VLegend 0.5 to the right of it, 4.4 wide. It reserves 7 for the block. Both the series enumerable and each series' values are enumerated only once, while the data is built, so lazy sequences are fine. If series lengths and label counts differ, the result depends on BarChart_ALT, and that still needs a look.

Finishing gets a second Abschliessen that reads the deckblatt and inhaltsverzeichnis options from the print object and uses Assignment.keine, since these reports belong to no person. It fills po.Filename with DefaultFilename only when none is set, so an explicit name survives. Each calculator report then derives from RechnerTabellenReport, passes its title to the base constructor and drops its own settings and case fields. It draws its headline through AddBlock with HeadlineRenderer instead of the page helper. Tests should check three things. Werte must drop null-label rows and keep the rest in order. The finish must respect an existing file name and toggle the cover and contents exactly from the options. A chart with more than six series must cycle its colours without failing.